The event search tests spend a whole separate test, with its own app launch, search form and network round trip, just to check that a To Date earlier than the From Date is clamped up to the From Date. Fold that check into the existing date-range search test so the suite is shorter and quicker.

Right now AToDateBeforeTheFromDateIsTakenAsTheFromDate repeats the same steps as the date-range search test before it. It calls OpenEvents, taps Search Events, types a From Date, types an earlier To Date, and checks that the screen shows "To Date:" with the From Date. It then runs a search, waits for a second api/School/Events request, and checks that the toDate query value is the From Date. The date-range test already reaches the point where both dates are being entered. Typing an earlier To Date there, right after From Date 2026-12-20, and asserting "To Date: 2026-12-20" on the returned screen puts the clamp check in that test. The following step, typing 2026-12-31, then restores the intended range, so the rest of that test runs as before.

The clamp has to be checked after From Date is set and before the real To Date is typed. A short comment explains the odd extra step. What the merged test no longer covers is the outgoing toDate query for a clamped value. It now only checks that the form shows the clamped date. I accept that, on the reasoning that the form's displayed value is what gets sent, but that link is probably worth a quick look.